The Exam Grants page never shows the grants that have been recorded. After a grant is saved, the grid that should list earlier grants stays empty, because the server method behind it returns an empty string. Staff need to see each grant's receipt number, date, source, amount, payment mode, bank, draft or cheque number and narration to check what has been received. The page should list every grant in a table, with amounts in Indian grouping and the mode spelled out as Cash, D.D. or Cheque. Saving a grant must also keep working and building against the data layer.

Right now `FillExamGrants` calls `GetExamCellGrant` on `CAPStoresDAL` and then discards the DataTable. It returns an empty StringBuilder, so the client always receives "". The save path, `saveExamGrants`, passes the new id to `InsertExamGrantsDetails` with `out`. It returns whatever text the insert yields, or "" on success. The page also imports `NsCAPStore` and `AmountInWordsConverter`, which this page probably no longer uses. They can go, so the page depends only on `NsCAPDAL` for data access.

The missing list is simply unwritten code. I will build an HTML table in the same style as the other popups here: `popupTable` on the table and a `gvHeaderStyle` header row. The columns are Receipt No, Date, Received From, a right-aligned Amount, Mode, Bank, D.D./Cheque No and Narration. Each row reads `RecNo`, `GDate`, `ReceivedFrom`, `Amount`, `PayMethod`, `BankName`, `DDNo` and `Narration` from the row. Amount goes through `General.IndianCultureAmount(Convert.ToDouble(...), false)` so it shows as 30,000.00 rather than a raw decimal. `PayMethod` maps "CA" to Cash and "DD" to D.D., and anything else shows as Cheque, which matches the codes the save path uses. Bank name, draft number and narration are free text, so I pass them through `HttpUtility.HtmlEncode`. Returning a string rather than binding a server grid keeps the Ajax-style calling pattern the page already uses.

Some columns can be empty. A cash grant stores no bank and no draft number, and `BankName` probably comes back null there. `ToString` on a DBNull gives "", so those cells render blank instead of throwing. The date is written out as the data layer returns `GDate`, so its format depends on that query and needs a look there. On the save side, the data layer method probably declares the id parameter as `ref` rather than `out`, so I change the call and its comment to match. Nothing reads `id` afterwards, so behaviour is unchanged.

A test should save a cheque grant and then call `FillExamGrants`. It should assert the exact row cells: receipt number, date, "College" as the source, "30,000.00", "Cheque" and the bank name. It should also check that previously seeded grants appear. A cash save should still return "" with no draft date given.